When the bundled ffmpeg is missing from the app folder, converting a non-native image format to PNG before background removal is skipped. The original file is passed through unconverted. Conversion should still work when ffmpeg can be found some other way, so these formats keep working on installs without the bundled copy.

Right now the conversion path builds a fixed path to ffmpeg under AppContext.BaseDirectory in the "ffmpeg" folder. If that file is missing, it logs "ffmpeg not found at …" and returns inputPath unchanged, so the later steps get a format they can't read. Other code in the project is moving to a shared NativeResource.FFmpegExecutable for locating ffmpeg, and the transcription helper already falls back to it. I want this image path to ask the same shared place instead of keeping its own hard-coded lookup. The stale SmartBackgroundRemove using goes away with it.

One edge case is that the early return and its log message disappear. If NativeResource can't resolve ffmpeg at all, the failure now shows up when the process starts, so I still need to check that the existing error handling around the ffmpeg call logs it and falls back sensibly. A test should check that a non-native extension produces a temp PNG when ffmpeg is only reachable through the shared resolver, and that native formats still return the input path untouched.